The update installer, and the code around it, does not compile under the older C# language level and framework that the app now has to build against. That toolchain apparently lacks asynchronous disposal and some newer syntax. I want this file and its neighbours to build cleanly there with no change in behaviour. Package copies must still enforce the declared byte count. Existing files must never be overwritten. Oversized update metadata must still be refused. Until it builds, no update can be produced for that target, so this blocks releases.

The installer opens several disposable streams with `await using`. These are the metadata `FileStream` read from `cyremex-update.json`, the local package input, the HTTP response stream in both download paths, and the `CreateNew` output in `CopyAsync`. That form depends on `IAsyncDisposable` and C# 8 support, which the target toolchain probably does not offer. The same pattern appears in `MainForm`, `ContentUpdateStore` and `NativeAutomaticRelease`. Other files use `nint.Zero` and pass method groups such as `FileComplete` as callbacks, which also look like newer-language constructs. My guess is that the compiler rejects all of these.

The smallest fix is to switch each `await using` to a plain `using` declaration. The scope and the moment of disposal stay the same. Each stream still closes when its enclosing block ends, so `CopyAsync` finishes and closes its output before the caller continues. The lengths and flags stay as they are: the 65536-byte metadata limit, `FileMode.CreateNew`, `FileShare.Read` and `FileShare.None`, and the 64 KiB buffers. I could wrap the disposal in a try/finally that calls an async close, but nothing here needs asynchronous disposal semantics, so that adds code for no benefit. In the other files I replace `nint.Zero` with `IntPtr.Zero`, which means the same thing. I wrap the method-group callbacks in lambdas, which probably avoids an overload or delegate-conversion problem on the older compiler.

One edge case needs care. A `FileStream` opened with `useAsync: true` that is disposed synchronously flushes any buffered bytes synchronously. In `CopyAsync` the final write may still be sitting in the buffer at that point. The data still reaches disk before the method returns, but the thread blocks briefly. That should be acceptable during an update. Read-only streams have nothing to flush. For the HTTP response stream, synchronous dispose just releases the connection.

I still need to check the rest of the project for other `await using` sites or newer syntax that fails the same way. The placeholder members in `MainForm` suggest more work is in progress there. Tests should confirm that the project builds on the target toolchain. They should also pin down that a package whose stream length differs from `package.Bytes` is rejected, that copying onto an existing destination fails, and that metadata over 65536 bytes is refused before parsing.